The shared UI and configuration libraries now live under the sriModernUI and sriConfiger namespaces. The gallaRo login controls and the other consumers still refer to quararelModernUI and quararelConfiger, so they no longer line up with the library they are meant to use. The login, new-account and change-password controls, and the modules that set up the language manager, need to point at the current namespaces. The project should build against the renamed library, and language switching and the localized Chinese and English message dialogs should keep working exactly as they do now.

In this login control, every reference to the shared UI library is written fully qualified. The mLanguageManager field is a quararelModernUI.LanguageManager. The constructor takes one as a parameter. OnChangeLanguage takes a quararelModernUI.SYSTEM_LANGUAGE. The login handler builds a quararelModernUI.ModernUIMessageDialog, checks mLanguageManager.mLanguage against SYSTEM_LANGUAGE.CHINESE, and then shows either a Chinese or an English dialog for success or failure. None of this depends on a using directive, so each qualified reference has to be renamed one by one to sriModernUI.

I'm taking the plain approach: change the qualifier in place, and don't add a using sriModernUI plus shortened names. Another file in gallaRo already imports the namespace and uses short names like SYSTEM_LANGUAGE. Switching styles here, though, would mix a rename with a rewrite and make the change harder to review. Keeping the full qualification also avoids clashing with WPF's own types, since MessageBoxButton and MessageBoxImage come from System.Windows. A namespace alias is another option. I'd rather not leave the old name around in any form, because the goal is for quararel to disappear from consumers.

The behaviour has to stay exactly the same. The message strings, including the existing "Accoun [" typo, the button and icon choices, the language argument passed to ShowDialog, and the Dispatcher.Invoke in OnChangeLanguage all stay as they are. Only the namespace on the types changes. The typo is a separate fix and shouldn't ride along with a rename. I'm assuming the renamed library keeps the same type and member names: LanguageManager with its mLanguage field, SYSTEM_LANGUAGE with CHINESE and ENGLISH, and ModernUIMessageDialog.ShowDialog with the same signature. That is probably true for a pure rename, but I should confirm it against the library before relying on it.

Other files have to move in the same change, or the build breaks partway through. NewAccountControl and ChangePasswordControl have the same fields, constructors, OnChangeLanguage, message dialogs and, in NewAccountControl, OnSetLanguage. One gallaRo file imports both quararelModernUI and quararelConfiger, and both imports need swapping. Its GetLanguageManager call also needs the new qualifier. In telnoDex, OnInitLanguage calls Presentation.AppearanceManager with no qualifier, which only resolves through the using directive. I'll qualify that call as sriModernUI.Presentation so the lookup is explicit. Project references, XAML xmlns declarations and any remaining quararel occurrences also need a search, and that part is still to do.

For verification, the key check is a clean build with no quararel identifiers left. After that, a runtime check should confirm a few things. Constructing LoginControl with the shared language manager still works. Switching between Chinese and English still updates the control. A successful login and a failed login each show the right dialog in the current language. The same checks apply to the new-account and change-password controls.